Goiás (GO) state registrations get the wrong check digit when the sum's remainder is 1. The digit should be 1 for registrations whose first eight digits fall between 10103105 and 10119997, and 0 elsewhere. Today valid registrations in that range are rejected and wrong ones are accepted.

Today the GO branch takes vlrsoma % 11 into resto. It then enters a block only when the first eight digits equal exactly 11094402. Inside that block the range test is written as <= 10103105 and >= 10119997, which no number can satisfy, so it can never yield 1. Right after it a second if/else decides the digit again: 0 for a remainder of 0 or 1, otherwise 11 − resto. Whatever the first block set is overwritten, so the range rule never has any effect.

I'll make the remainder the gate: for resto 0 or 1 the nested logic runs, and its else gives 11 − resto. I'll also turn the bounds around to >= 10103105 and <= 10119997 and drop the trailing override, which leaves one place that decides the digit. Both ends of the range are inclusive. A test should pin a registration at the lower bound 10103105, where digit 1 is accepted and 0 is rejected, next to the existing GO cases.